The last parameter of the string-resolving helper is called resolveObjectMembers, but it actually controls whether [key] entries from the localization table get substituted. The name misleads anyone reading image options or other callers. It should be renamed so the flag says what it does, while behaviour stays exactly the same.

Right now ResolveString takes isResolveExpressions and resolveObjectMembers. The doc comment already says resolveObjectMembers decides whether [key] members of the localization table are put in. In ImageOptions I pass resolveObjectMembers: false when resolving PathUser, DefaultPathUser and block.SourceUser, so image paths never get localized. A reader would think this is about object members, which is wrong. I'm renaming the parameter to isResolveLocalization, which matches the isResolveExpressions style. I could instead just rewrite the comment, but then every call site would still read misleadingly. The parameter keeps its position and its default of true, so positional callers still compile and behave the same. Only named-argument callers break, and the compiler will catch those.

The value passed through to DataResolver.ResolveString is unchanged. Other callers across the project that name the argument need updating, and I still need to search for them. The DataResolver side may use the old name too, which is probably worth aligning later. There is no behavioural change, so the tests that matter check that image paths containing [key] text are left unlocalized and that the other properties still resolve.